The codebase carries redundant `using` directives and some misleading names. In this file, the tuple returned by `Tema.Coloricontenutofnz` uses English field names `Bg`/`Fg` next to Italian `Accento`/`Bordo`. The names should be consistent and readable, and behaviour must not change.

`Coloricontenutofnz(bool chiaro)` returns the fixed light or dark palette as a named tuple. Its first two fields are called `Bg` and `Fg`, while the other two are `Accento` and `Bordo`. The values come from `Glocoloresfondochiaro` and `Glocoloretestochiaro` (or their dark counterparts), so `Sfondo` and `Testo` match both the data and the naming around it. The file also opens with `using` directives for System, collections, Drawing, IO, Linq and Windows.Forms. `Color` is still used, so those directives can go only if the project supplies them as implicit global usings. I probably need to confirm that in the project file before removing them.

Renaming tuple fields changes only compile-time names, not the returned values. Any caller that reads `.Bg` or `.Fg` needs to change to `.Sfondo` and `.Testo`, so I'll search for those first; positional deconstruction keeps working. The same tidy-up touches other files as well. A test only needs to confirm that both palettes still return the same four colours in the same order.